The application's well-known file locations, such as the settings file, are scattered across a namespace of small per-area classes, so callers must know which class holds which path. They should live together in one place that any view model can reference directly.

Right now the settings menu view model imports the Hub.Common.Paths namespace and builds its shared SettingsReader from Settings.SettingsFile. That name reads poorly, because "Settings" could mean almost anything here, and each new path means guessing which class inside the namespace holds it. I am folding the locations into a single Paths type under Hub.Common. This view model already imports Hub.Common, so the reader can use Paths.SettingsFile, and the now-useless namespace import goes away. I prefer this to keeping the namespace and only renaming classes, because one type is easier to find and easier to import with a static import.

Another view model that leaned on the old namespace switches to a static import of Hub.Common.Paths, so its members stay unqualified. I still need to check any other references to the old namespace. A test should confirm that the settings reader still opens the same file path as before.